The skip list class carries a lot of leftover noise. Typed values get pointlessly cast to their own types. Enumeration goes through the non-generic interface and then casts each element back. There are duplicate local aliases and dead temporaries, and a ternary returns true or false from a bool. None of this changes behaviour, but it makes the code harder to read and review. The generic CopyTo paths also box or cast when they don't need to. I want the class tidied so it reads cleanly while every observable behaviour stays exactly the same.

The trailing-zero counter copies its argument into a local `i` and then shifts that copy. The parameter is a uint passed by value, so shifting `x` itself is equivalent. The `x == 0` guard still returns `8 * sizeof(uint)` before the loop, so the loop never spins on zero. In the two descent routines, an array is allocated into `alt`, `vect` is aliased to it, and `ranks` is sized from `alt.Length`. The alias adds nothing. I can allocate straight into `vect` and size `ranks` from `vect.Length`. The lengths are identical, so the level bookkeeping the comments describe stays untouched.

The indexer getter declares `value = default(U)` only to assign and return it in one expression. It also casts `key` to `T` when `key` is already `T`. I'll return `(U)pNode.m_oY` directly. That cast stays, because `m_oY` is probably stored as object or some wider type, and it is the one conversion that actually does work. The `KeyNotFoundException` path and its message are unchanged.

The three CopyTo methods all enumerate through `System.Collections.IEnumerable` and cast `Current`. That boxes value-type pairs and adds a runtime cast per element. The root of this is the explicit non-generic `GetEnumerator` implementations: each one casts `this` to the generic interface and then casts the result to the non-generic enumerator. That double cast is only needed if no public generic `GetEnumerator` exists. The key collection clearly has a public one, and the class and the value collection probably do too. So `this.GetEnumerator()` binds to the generic method, and returning it where a non-generic enumerator is expected is an implicit upcast. The CopyTo loops can then call the generic enumerator directly and assign `itor.Current` with no cast. I'd rather do this than keep routing through the interface, because the generic path is what callers of CopyTo actually expect, and it stays consistent with the rest of the class. I still need to confirm that the top-level class and ValueCollection expose a public generic `GetEnumerator` returning an `IEnumerator` of the right element type. Otherwise `this.GetEnumerator()` could resolve to something unexpected or even recurse.

The key and value enumerators cast `Current.Key` to `T` and `Current.Value` to `U`. The underlying enumerator's Current is already a typed `KeyValuePair<T, U>`, so those casts are identity. `MoveNext` returns `m_oNode != null ? true : false`, which is just the comparison. The comment about a further call dereferencing null still describes the behaviour, since I'm not changing the walk.

Edge cases are minimal because nothing semantic moves. CopyTo still writes from `arrayIndex` without bounds checks, and it throws the same way on an undersized array. A value type for U now avoids a box/unbox per element. A reference type behaves identically.

Tests should pin the following. The trailing-zero count for 0, 1, and powers of two. Insert and rank results unchanged across many random keys. The indexer returning stored values and throwing `KeyNotFoundException` for a missing key. CopyTo for pairs, keys and values filling the array at an offset in sorted order. Non-generic `foreach` over the list and both collections yielding the same sequence as the generic one.